The VellaVan interop declarations cannot be used as they stand. `ApplicationClass` and the other coclasses claim interfaces and events that are never declared. Client code therefore cannot write `new Application()` and subscribe to `OnShutdown`, `OnNavigate` and the other application events. `Import`, `Login`, `LoginP`, `LoginSelector`, `LoginSelectorP` and `SetupCheckList` have the same gap. Each coclass should have a usable interface of the same name that creates its class, and the COM events should be subscribable from .NET.

Today `ApplicationClass` lists `IApplication`, `Application` and `_IApplicationEvents_Event` as base interfaces. Nothing declares `Application`, the event interface is missing on the events side too, and the class has no event members. The set cannot build, and even with stubs the class would not satisfy the event contract. The other coclasses have the same shape. I follow the usual type-library import pattern. Each gets an interface named after it, marked `ComImport` and `CoClass(typeof(...Class))`, that inherits the default interface and, where the class has events, the `_Event` interface. The coclass interface has to carry the GUID of its default interface, because a cast queries by that GUID. For that reason `Login` and `LoginP` both use the `ILogin` GUID. Each class then declares matching `public virtual extern event` members, which the runtime wires through the `ComEventInterface` provider and sink helper on the events side.

The events side also needs `_IApplicationEvents_Event`, its connection-point provider and the sink helper, and `SetupCheckList` gets the same treatment for `OnCloseWindow`. A test should pin four things for every coclass: the `CoClass` attribute names the right class, the GUIDs match the default interface, the inheritance is correct, and the class implements its coclass interface. While I'm there, the test should also check that each `IApplicationN` version begins with the members of the one before it, with the same DispIds, in declaration order.